The section manager for the balance-weight exercise creates its call, choice, expression and object instances with explicit GameObject casts around every Instantiate call. Unity's generic Instantiate already returns the same type it is given, so these casts are noise. They also hide type mismatches behind runtime casts instead of compile-time checks. I'd like this cleaned up so the instantiation code reads plainly and lets the compiler catch wrong prefab types. Nothing the player sees should change: the same objects, names, positions and parenting as today.

The setup code builds the section by cloning four prefabs, m_callPrefab, m_choicePrefab, m_expressionPrefab and m_objectPrefab. Each clone is stored in a GameObject field after an explicit (GameObject) cast on the result of Instantiate. Later, the right-hand object gets a lone copy of its child and m_object is reassigned to that copy, which goes through the same cast. That cast was needed with the non-generic Instantiate, which returns UnityEngine.Object. The generic overload returns the argument's own type, so when a GameObject goes in, a GameObject comes out.

The cleanest fix is to drop the casts and rely on the generic overload. The compiler then checks that the prefab type matches the field, instead of a cast that could fail at runtime. I'll leave everything around these calls alone: the names "Call", "Choice", "Expression" and "Object", the positions, the transparent colour on the right pan's Num material, and the SetParent onto m_expression. Only the form of the instantiation calls changes.

This depends on the prefab fields being declared as GameObject. The surrounding code uses .transform on each of them, which fits, but I still need to check the declarations. If any prefab field is typed as something else, such as a Transform or another Component, the generic call returns that type and no longer assigns to a GameObject field. In that case the build fails, which I'd want to know about anyway. The last call passes .gameObject of a child, which is a GameObject by definition, so that one is fine. Other managers in the project probably use the same casting pattern, but I'm keeping this change to this file.

No behaviour should change, so compiling cleanly is the main check. Beyond that, a play-through of one test round should confirm the end state. The call, choice, expression and object instances should appear with their usual names and positions. The right-pan label should still start invisible. After a sign is chosen, the lone right-hand copy should sit at Point0 under the expression. When the next test starts, only that copy should be destroyed.